Projectiles and hitscan shots currently damage something only when the collider they strike carries the hit-receiving component itself. Targets whose colliders sit on child or separate objects ignore hits. Shots striking any collider that belongs to a hittable target should register the hit on that target.

Right now, when the projectile raycast hits something, the flying projectile snaps to hit.point, stops flying, and asks hit.collider for an IHitable. If the collider's own GameObject doesn't implement it, the hit is silently dropped. That breaks targets built from several colliders, such as limbs or sub-parts, where the IHitable lives on a different object. The plan is a small marker component, HitableReference, placed on those colliders and pointing to the object that owns IHitable. When the direct lookup fails, I read that reference and fetch IHitable from HitableObject.

I keep the direct lookup first, so existing targets behave exactly as before. I'm not walking parents with GetComponentInParent. The target may not share a hierarchy with the collider, and an explicit reference keeps the routing intentional. An edge case is a reference whose HitableObject is unassigned. As written, that would throw rather than fall through, so it probably needs a guard or at least care when the marker is set up. The hitscan weapon controller does the same lookup and needs the identical fallback, or else gun and projectile damage will disagree. A test should check that a shot at a collider carrying only the marker calls Hit(Item, 1.0f) on the referenced target. It should also check that a collider with neither component still just stops the projectile.